Three problems in the EXIF editor panel. The editor opens on a throwaway bitmap, not a proper property holder. The metadata list crashes when no properties come back. When every add fails, the error dialog wrongly says "Property added." Each should behave correctly.

Right now the panel builds its ExifEditor on a 1x1 Format24bppRgb Bitmap, which only serves to hold copies of property items. I want a dedicated holder created through ExifPropertyHolder.Create(), so the intent is explicit. The comment's promise should still hold: edits never touch the caller's image until CopyExifToImage runs. In LoadStandardMetadataTitles, the guard `items == null && items.Length == 0` dereferences a null array and never returns early for an empty one. It needs to be an `||` check so both cases bail out before the list is cleared.

The third bug is in the add-result message. When `added == 0`, it sets an Error icon and title but the text reads "Property added.", which contradicts the icon and title. I'll change it to "No property was added." The `notadded > 0` branch that follows is not part of this fix. Tests should cover a null and an empty property list, plus the all-failed add message.